A MachineData entry built with CopyFrom never equals its source. CopyFrom clones the Transport, and equality requires the very same Transport instance. A copy with identical settings should compare equal, so that change detection and duplicate checks treat an unedited copy as unchanged.

The equality method on MachineData compares fields such as LastPlayItem by value. For Transport it uses ReferenceEquals, and the comment there says that is on purpose. CopyFrom clones the transport, so every copy gets a new TransportData instance and fails the check, even when the serial port or socket settings are the same. I want Transport compared by its contents. I'm not relying on the transport classes overriding Equals, because that probably still needs a look and could also affect other callers.

So I'll add a private helper. It returns true for the same reference. It returns false if only one side is null or if the runtime types differ. For SourceMasterSerialPortData it compares Port. For AMPSocketData it compares ServerIP and PortName. Any other type falls back to a.Equals(b), which may still be reference equality for types I haven't handled.

The comment above the check has to change so it describes value comparison. A test should pin down that a CopyFrom result equals its source for each of the two handled transport types. It should also show that a different port, IP or port name makes the entries unequal, and that null versus non-null is unequal.